When the player is granted extra cuts, the level's cut limit grows as expected, but restarting the level keeps the extended limit instead of the level's own. Reset should restore the original limit so extra cuts never carry over into a retry.

Today `ExtendMaxCount` simply does `TotalCount += addedNum`. The existing comment in `Reset` says the model's `m_cutData.m_total` is also changed by `ExtendMaxCount`, so the `TotalCount` setter probably writes through to the model. `Reset` then restores `TotalCount` from `m_cutData.m_total`, which already holds the extended value, so the bonus survives the reset.

I could change the `TotalCount` setter to stop writing the model. But other code probably sets `TotalCount` to establish the level's limit and relies on it reaching the model, and that needs a look first. A smaller fix is to remember `m_total` inside `ExtendMaxCount`, add the cuts to the live count, then put `m_total` back. Only the live limit grows, and `Reset` stays as it is apart from its comment. A test should set the limit to 2, extend by 1, check that it reads 3, and check that it is back to 2 after `Reset`.